The check valve junction form still uses the old RENVEVIA-prefixed names for the shared combobox, list item and list-box tab-stop helper. The shared junction interfaces and the shared control library now use the renamed types, and the other junction forms are being moved over too. This form needs to match so the project builds and shared junction code keeps working with this form's controls. Nothing the user sees on the form should change: the same controls, list layouts, grids and property behaviour as before, with only the type names brought up to date.

The form exposes its controls to shared junction code through properties that implement iCommonJunctionForm and iSpecWinOptimization. Each getter returns the control field itself, such as CMB_CustomList, CMB_Name, CMB_ElevationUnits, CMB_IconSize, the initial pressure and temperature unit boxes, CMB_BaseAreaType and CMB_UserBaseAreaUnits. Right now they are all declared as RENVEVIACombobox. The interface members they implement are now typed with the renamed combobox. A VB Implements clause needs the property type to match the interface member exactly, so every one of these declarations fails to compile until it names the same type.

cCMB_MultiplierDiameterUnits is the one read-write property. Its Set takes a value typed as the combobox, and assigning it swaps the field the form reads from rather than changing the current combobox. That has to stay the same. Both the property type and the Set parameter type need the new name, otherwise the Implements against iSpecWinOptimization still won't match. The spelling RENVEVIACombobox, with a lowercase "b", differs from the RENVEVIAComboBox spelling in other forms. VB is case-insensitive, so that was never a problem and doesn't matter here.

Outside the interface properties, the load code calls the list-box tab-stop helper on LST_CostsInfo with a single stop at 50, which splits each cost line into two columns. The helper is being renamed along with the control types, so the call must use the new name with the same arguments. A later routine declares aCollOfCheckBoxes as the old list item type just before the With FormJctObj.JCheckValve block. That local moves to the renamed list item type too. The SetGridMaxRows calls on GRD_LossMultiplier and GRD_CvVsTheta don't touch the renamed types and stay as they are.

The orifice form suggests another route. It keeps an import alias so the old RENVEVIAListBoxItem name still points at the new list item type. I could add aliases like that here and leave the declarations alone. I'd rather use the real type names directly, because the other junction forms are switching their property signatures to the renamed combobox outright. An alias would leave this form as the only place where someone has to work out what RENVEVIACombobox means. An alias also wouldn't fix a call to a helper method whose name changed.

This is only part of it. The field declarations for the CMB_* controls probably live in the designer half of this partial class and probably also name the old combobox type. Since each getter returns the field through a property typed as the new combobox, those declarations need a look and probably the same rename, along with any other old-prefixed list or checked-list controls this form declares. Any other place in the form that still uses the old prefix should be searched for and updated the same way.

A clean build is the main check, since an Implements mismatch shows up as a compile error. After that, opening the check valve form should be tried. The name and custom-list comboboxes should fill in, the unit and icon-size boxes should work, the cost list should still show two tab-separated columns, the loss multiplier and Cv-versus-theta grids should still be capped to the same rows, and setting the multiplier-diameter combobox through the interface should still replace the field the form reads from.